Several public names in the app code are misspelled: the camera texture property on the app manager and its frame-buffer counterpart ("Camere"), the overseas publish constant, the "whether" message box helper and the HTTP GET request helper. Callers such as the magnifying-glass view have to type these typos, which makes the API harder to find and read. Please correct the spellings everywhere they are used, with no change in behaviour. Also, when an LCC file at version "1.0" is migrated, it should be stamped with the specific version that migration produces, not with whatever the current version constant happens to be.

The app manager exposes a public `CamereTexture` property. It is filled in two ways. `FrameBufferRegister` creates a temporary render texture, but `CreateCommandBuffer` records its blit of the camera target into the previous `CamereTexture`, before that new texture is assigned. Alternatively, when `_frameBufferable` is true, the property is copied from `m_CameraFrameBuffer.camereTexture`. `CameraFrameBuffer` owns that texture: it allocates it when the flag turns on, releases it when the flag turns off or in `OnDestroy`, and blits into it in `OnRenderImage`. The magnifying-glass view reads `SingletonMono<AppMgr>.Instance.CamereTexture` right after it sets `FrameBufferable`. There is nothing wrong with the logic. The names are simply misspelled, and the same kind of typo shows up in `ARG_ORERSEA`, `ShowWeatherMessage` and `CreateGetTTPRequest`.

I am doing a plain rename, not adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive and the typo would never go away. These are auto-properties and methods, not serialized fields, so Unity scenes and prefabs probably do not depend on the names. I still need to check that no reflection, animation binding or string lookup refers to them. Because the setter on `cameraTexture` stays private and every call site gets renamed with it, a missed caller fails at compile time instead of at runtime. The comments that mention the old names get updated too, so they describe the code accurately. Renaming `ARG_ORERSEA`, `ShowWeatherMessage` and `CreateGetTTPRequest` means updating their definitions and every other caller in the project, not only the publish controller.

The other change is in the "1.0" migration branch. It resets the camera rotation, rewrites the spawn-point rotation and saves the file, but it currently stamps `Const.LCP_VERSION`. That step only brings a file up to the state this specific fix defines. If the constant is bumped later, a file that went through only this step would claim to be newer than it really is, and any future migration keyed on version would probably skip it. Writing the literal "1.0.1" ties the stamp to this one step. I should check whether anything else compares against `Const.LCP_VERSION`, and whether a follow-up migration from "1.0.1" is expected.

To verify: the project builds with no remaining references to the old spellings. The magnifier still shows the live image after the frame buffer is enabled. Toggling `FrameBufferable` off still releases the temporary texture. Loading a "1.0" LCC file resets the rotation and saves the version as "1.0.1".